In the test host's debug-panel builder, the check for whether a field is the panel's `openPanel` button is written out twice within one loop iteration. This makes the loop harder to read, and the two copies could drift apart. The same choice should be made once, with the built UI unchanged.

In `GameHost`, the loop over the `Button` fields of `DebugMethods` compares `field.Name` to `nameof(DebugMethods.openPanel)` twice. The first comparison picks the parent: `canvas` for the open button and `panel` for every other button. The second comparison places the open button with `Place(button, 880, -480)` in the bottom right corner. Both comparisons have to agree, so I compute the result once into a local `open` and use it in both places. A helper method would be more structure than a single boolean needs. Behaviour stays the same: the same parent, the same placement, and the `Image`, label and `Button` components are still added to every button.

This is part of a wider tidy-up of test helpers. The settings-category click is moving into one shared `SettingsJobTests.Category` instead of being repeated inline. A test should still find the `openPanel` button under the canvas and the other debug buttons under the panel.